The comments view models have confusing local names. The speech-to-text identifier is misspelled as "identifer". Media picked from the browser is called "photos", though it may not be photos. The server reply in the save path is called "responseCreateComment" even when the comment is being updated. Elsewhere, loop variables and filter lists are named for the wrong thing. I want these names to describe what the values really are, so the code is easier to read and review. Behaviour must stay exactly the same: the same message keys, the same service calls and the same results.

Today `SpeechToggledAsync` builds a local string "comment" named `identifer`. It passes that to `WaitForSpeechToText`. On the non-Android branch it uses the same string to build the MessagingCenter keys `identifer + "_part"` and `identifer + "_end"`, unsubscribing each before subscribing again. `WaitForSpeechToText` gets `ISpeechToText` from `DependencyService`, stores it in a local, and awaits `SpeechToTextAsync`. In the media handler, the list from `MediaBrowse.StartProcess()` is called `photos` and each item is `photo`. Each item goes into `CommentForm.MediaInfoList`, and that list is what holds it. In `treatmentFunc`, `responseCreateComment` holds the result of `CreateComment` or `UpdateComment`, depending on `TreatmentType`.

Nothing here is broken at runtime. The problem is that the names say things that are not true. `identifer` is a typo that shows up in a parameter name and in every key expression. `photos` suggests images only, while the list it feeds is media info in general. `responseCreateComment` is wrong whenever the update branch runs. The storage comment says "photos" for the same reason. Each of these slows down a reader and could lead someone to reason about the wrong case.

My approach is to rename locals and parameters only, and not touch any public surface. `identifer` becomes `identifier`, `photos`/`photo` become `medias`/`mediaInfo`, and `responseCreateComment` becomes a neutral `response`. I also reword the storage comment to say media and files. In `WaitForSpeechToText` I can drop the one-use local and call `DependencyService.Get<...>().SpeechToTextAsync(identifier)` directly. This means the dependency lookup now happens in the same expression as the call, so a null from `DependencyService.Get` fails at the same point as before. I considered also adding a null check or extracting the key strings into constants. That would change behaviour or widen the change, and this task is about naming, so I leave those out.

The edge case that matters is the MessagingCenter keys. They are built from the string's value, not from the variable's name. Because the value "comment" stays the same, the keys stay "comment_part" and "comment_end". The platform speech implementations that send those messages probably key on the same strings. I should check that nothing else reads them by a different spelling, but renaming a local cannot affect them. The parameter rename on the private `WaitForSpeechToText` has no callers outside this class. The create/update branching and the OK-status check read exactly as before, just through the new name.

For consistency I want the same cleanup in the sibling comments list view model. There, the selected items from `SubAreaFilter.GetSelectedItems()` are called `subAreaFilters` but are passed straight to `GetCommentsOfArea`, where they probably act as sub-area IDs, so `subAreaIDs` fits better. In `ExpandAll`, the loop variable `comment` is really a key/value entry, since the loop reads `.Value`, so `entry` is clearer. No other files should need changes, because none of the renamed names can be seen outside their methods.

Since no behaviour changes, existing tests should pass unchanged. If I add any, they should pin down the following:
- A toggle on a non-Android platform subscribes under "comment_part" and "comment_end".
- A partial message replaces `CommentForm.Content`.
- An end message clears `SpeechToggleRunning`.
- Create and update go to `CreateComment` and `UpdateComment` respectively.
- Picked media all land in `MediaInfoList`, with storage updated once after the loop.